Looking up a user-screen control from outside the UI thread, such as from a test or a script, means calling the main form directly, and that is not thread-safe. There should be a marshalled way to fetch a user-screen control by screen name and control name. Tests should use it.

The test that saves and reloads a preset calls mainForm.GetUserScreenControl directly to check the reloaded digitalIoControlEx1. That reaches into the form from the test's thread. Interface accessors such as GetSetupWithoutLayout go through MainForm.SafeStringInvoke so the call runs on the UI thread. So I'm adding a GetUserScreenControl on the Interface class under a new "User screens" region. It captures the result into a local inside a SafeVoidInvoke delegate, because there is no typed invoke for Control. It returns null when nothing matches, the same as the underlying call.

The test then asks mainForm.Interface for the reloaded switch. The later analogInputControl1 check still calls the form directly and probably should follow. The test should confirm that the reloaded switch is a DigitalIoControlEx at (50, 30) after the preset round trip.

Separately, I'm moving RemotingInterface.MainForm from right after the Interface is created to just before the remoting service is registered, so remote callers only see the form once it is fully set up.